The pop-up blocker notice puts the workspace URL into its HTML exactly as received. When that URL has characters such as <, >, & or quotes, the notice's markup breaks or the URL shows up wrong, so users can't read which address to allow. The notice should show the URL literally, whatever characters it has, with the rest of the message unchanged.

The method builds strHtmlMessage by plain string concatenation. It is a small table with a title cell and then an error cell that names the URL inside a red font tag. The value of text goes into that markup raw. Any character with meaning in HTML becomes part of the page structure instead of visible text. That is the cause. The surrounding static markup is fine and can stay as it is.

I'll encode text with HttpUtility.HtmlEncode right where it is concatenated. I won't escape it wherever text is produced, because that value is probably used elsewhere, for example to open the window, where it must stay a real URL. Encoding at output only touches the display. I need to check that System.Web is imported here so HttpUtility resolves. I also need to look at the callers to make sure text isn't already entity-encoded upstream, which would cause double encoding. A null text makes HtmlEncode return null, and concatenation renders that as empty, the same as now. A test should check three things: a URL with <, >, & and double quotes comes out as entities inside the font element, an ordinary http URL appears unchanged, and the rest of the message text stays identical.